The WSDL generator and the user service registry misbehave in several ways. A service interface that uses decimals, or types that hold themselves or arrays of themselves, should produce WSDL with decimal elements and each complex type described once. A method attribute defined in a referenced assembly, not the service assembly, should still decide which methods are published. In the registry, a failed change, such as an assembly that is not Base64, should leave entries as they were. Keeping a type's name while editing it should work, and duplicate container names should be refused.

Today the registry's create path for a service container type appends the new node to the in-memory document before it writes the assembly file. The assembly arrives as Base64 and goes through FromBase64String, so bad input throws FormatException after the entry is already attached. The file on disk is not saved, but the document still holds the entry, and a second create with the same name then runs into it. The modify path has two faults of its own. Its check for an existing entry with the new name also matches the entry being edited, so keeping the same name throws. It also rewrites the name and class in place before the assembly is handled, and it assumes a type/class child exists, so a null there would throw NullReferenceException.

For create, I attach the node only after the file write, just before the save, so a failed write leaves nothing behind. For modify, I allow the match when the new name equals the old one. I work out the assembly path first, taking the given path or falling back to the stored one when no new path is given. Name and class should change only once the write has succeeded, and I still need to check the rest of that method to confirm it. I prefer this ordering to undoing changes after a failure, because there is then nothing to roll back. The in-process container also has to treat an empty assembly element like a missing one, since a type created with no assembly probably stores empty text. For containers, I still need to look at whether modifying to a name another container already has is refused with ApplicationException.

The WSDL generator looks up the interface attribute in the service assembly and its references, but it looks up the method attribute only in the service assembly. I make the method attribute follow the same lookup, stopping at the first reference that defines the type. Decimals and self-referential types are probably handled in the schema code, which still needs a look. A decimal should map to s:decimal. A type reached again, through its own field or through an array of itself, should not be emitted twice.

The tests go into the existing test class. I add TreeNode and Folder and an ITreeService to the test types. The WSDL test asserts the TotalResult and Value elements are typed s:decimal. Using a regex count, it also asserts that exactly one complexType exists for TreeNode and for Folder. It then sets ServiceMethodAttributeTypeName to System.ObsoleteAttribute, which is found only in a referenced assembly and carried by no method in Example.exe. That should end in the "No service interface methods found" error rather than every method being published.

The registry test writes a small registry file with containers A and B. It checks that a create with a non-Base64 assembly throws FormatException and that the same type can then be created again. It checks that a modify keeping the name "T" succeeds. It checks that a failed rename leaves the class as "D". Last, it checks that renaming A to B throws ApplicationException.